The same vertical top-to-bottom button gradient is written out twice: once with the theme colours and again inline where a tinted button's background is set. I'd like one shared way to build that gradient from any two colours, so both spots stay consistent and future tweaks happen in one place.

BuildButtonGradient in BelvarioRegistration builds a LinearGradientBrush from relative point (0,0) to (0,1). It puts ButtonStyleColor at stop 0 and ButtonTacheLighterColor at stop 1, and both are read straight from the fields. Elsewhere, where a custom colour is applied, the same brush is built inline with tempclr at the top and colb, a brightened tempclr, at the bottom. The brush shape is identical and only the colours differ. I'll add an overload that takes top and bottom System.Drawing.Color values and move the body there. The parameterless version becomes a one-line call with the theme colours, so its existing callers need no change.

I'm choosing a parameterised overload over a second near-copy so the start and end points live in one place. The inline site then calls BuildButtonGradient(tempclr, colb) inside its existing try block. I still need to check that this call site can reach the helper, since it's private to this class. A test should confirm that both paths produce two stops at 0 and 1 with the expected colours and a vertical direction.